The brush in the drawing code builds a per-pixel factor table when one is needed, but the table is only allocated and left at zero. Strokes therefore come out with no falloff. The table should hold a proper soft falloff that follows the chosen brush tip shape.

Right now, when `factors` is missing or needs recomputing, the code allocates `new double[r.Width, r.Height]` and sets `calc = true`. Nothing fills the array, so every entry stays 0.0, and any weighting read from it is flat zero. I need to populate it at allocation time, using `rWidth` as the centre and `h`, `radius2` for the falloff. For a circular tip, or when `brushFactors` is null, the value is a parabolic falloff, `h - h*dist²/radius2`, clamped at 1.0. It is also scaled by `rWidth - frad` once the distance goes past `rWidth - 1`, which gives a one-pixel antialiased edge. For other tips I use Chebyshev distance, so the falloff forms a square.

I am filling the table in one pass here, rather than computing per pixel inside the drawing loop. That way it is done once per allocation. Edge cases: beyond `rWidth` the factor becomes negative, and h larger than 1 creates a flat top. Whether callers clamp negatives still needs a look. A test should check that the centre value is min(1,h), that the corners of a circular tip fall to zero or below, and that square-tip values are symmetric.